The local that holds the existing event script in the event-hooking code is named t_eventScript. That breaks the s-prefix convention the rest of the codebase uses for strings, and it sits right next to a separately named eventScript that is passed to CheckScriptPattern, so it is easy to mix the two up. The same cleanup is needed for other oddly or crudely named locals elsewhere in the project. Names should say what they hold and follow the house style, with no change in behaviour.

The method reads the blueprint's current handler into t_eventScript, picking OnDeath, OnPerception, OnHeartbeat or OnSpawnIn with a switch on myEvent. If the value is empty, it assigns the new script. Otherwise it checks the value with Regex.Match for "lg_", sLegScript and "leg_ai_", and also calls CheckScriptPattern with eventScript. Nothing is wrong with the logic. The trouble is that t_eventScript uses a prefix nothing else uses, while sLegScript, sEvents and sQuestID follow the s-for-string pattern. With eventScript in the same condition, a reader has to stop and work out which variable is which.

I am renaming it to sEventScript and leaving eventScript alone. Whether CheckScriptPattern should really be given eventScript rather than the blueprint value is a separate question, and folding it into a rename would hide a behaviour change. A plain rename with the same declaration and the same use sites is the smallest honest step. The same pass also covers names elsewhere: myShiteVar becomes sTitle, type becomes sEventNo, sCellX becomes sConstant, and rstXList becomes sListItem. Each new name says what the variable holds.

The risk is missing an occurrence. The old name appears in the declaration, the four switch cases, the empty check and three Regex.Match calls. If any of them is left behind, the build fails, so the compiler catches the mistake. No new test is needed beyond the existing ones still passing. Any test that sets up a blueprint with an empty handler, and one whose handler already contains "lg_", should behave exactly as before.